The Binance spot trading file imports namespaces it never uses, such as TradeApp.Core.Helpers, the exchange exception and model namespaces, the spot WebSocket models, TradeApp.TradingSystem.Helpers, and Braroro.Models. This clutter hides real dependencies and produces warnings. Reduce the imports to those the code needs, with no change in behavior.

The file opens with a long block of using directives. Several of them appear to serve nothing in the body: TradeApp.Core.Helpers, TradeApp.Models.Exceptions.Exchange, TradeApp.Models.Exchange, the Binance WebSocket.Spot models, TradeApp.TradingSystem.Helpers, Braroro.Models and Braroro.Models.Extensions. This is probably leftover from earlier refactors. It makes the file harder to read and creates false links between the trading layer and the socket and helper namespaces. The same cleanup is being done across the other exchange trading files.

I am only deleting directives, not touching the code below them, so the compiled output should not change. The thing to watch is extension methods. Removing a namespace like Braroro.Models.Extensions could quietly change which overload binds, or break a call that only the IDE's unused-import analysis missed. A clean build with no new errors or warnings is the real check here. Existing tests for the spot trading path should then pass unchanged. No new test is needed.